The response type `Team` is declared in a doubled namespace, `VWC.DB.VWC.DB`. Every caller has to spell `VWC.DB.VWC.DB.Team` or carry an alias. It should live in plain `VWC.DB` so callers, including the matrix list builders, can name it simply and consistently.

Right now the matrix list methods build their replies with `new VWC.DB.VWC.DB.Team()`. One fills cmd "matrixlist" and the other "matrixfactorylist", and both set Data from `matrixs.Keys`. That long name is only there because the file declaring `Team` says `namespace VWC.DB.VWC.DB`, which looks like a slip. Other DB classes work around it with `using Team = global::VWC.DB.VWC.DB.Team;` or `using VWC.DB.VWC.DB;`.

I'd rather fix the declaration than keep piling on aliases. Once it's in `VWC.DB`, every reference has to move in the same change, or the build breaks: the aliases and the using, the `global::` forms, the protocol list in VWC.COM, and these two matrix methods, which become `VWC.DB.Team`. I still need a full project search for any other leftover `VWC.DB.VWC.DB`. The serialized JSON shape (Name, state, cmd, Data) shouldn't change. A test should check that "matrixlist" and "matrixfactorylist" still produce the same fields.